When the form designer's Properties command selects an object, the main window view model updates SelectedObject and raises its selection notice. However, it does not announce a standard property change for SelectedObject. Views bound to SelectedObject, such as a property grid, therefore never refresh. The main window view model should raise a property change for SelectedObject whenever the selection changes.

Today, running PropertiesCommand on the FormDesignerSurfaceVM sets vm.SelectedObject and fires SelectedObjectChangedNotice once. The existing test confirms both of these. Nothing confirms that PropertyChanged fires with "SelectedObject", so WPF bindings to that property probably stay stale. The likely fix is in MainWindowViewModel. Its SelectedObject setter, or the code that handles the surface's command, needs to raise PropertyChanged with the property name. I would keep the separate notice event so that current subscribers keep working and the notice count stays at exactly one.

I will extend the test to capture the last PropertyName seen and assert that it equals "SelectedObject". The test file no longer needs the System.ComponentModel and SimpleMvvmToolkit usings, because it subscribes to vm.PropertyChanged directly. The assertion checks only the last property name raised. If the view model raises other properties afterward, I should check that ordering, or the test will fail for the wrong reason.